The communication API client models put a null-forgiving initializer, `= default!`, on value-type members: `long` properties such as BookingId, TemplateId, Id and BrandId, and the `System.DateTime` backing field createdAt. On a non-nullable value type the `!` has no effect. It clutters the code and makes readers wonder whether nullability is involved. It may also draw analyzer or style warnings. Please tidy these members so they read like ordinary value-type declarations. Serialization, validation and default values must stay exactly as they are, and the documented behaviour must still hold, such as an unset Id being sent as 0.

Several classes in this client file declare `long` properties with `= default!`. These are BookingId in two models, TemplateId, Id and BrandId. The private `System.DateTime createdAt` field is declared the same way. The null-forgiving operator only matters for reference types or nullable annotations. For a `long` or a `DateTime`, `default` is already 0 or DateTime.MinValue and can never be null, so the `!` says nothing. The doc comments near these members already describe the real runtime values, for example "An unset Id is sent as 0" and "An unset value is DateTime.MinValue and is still serialized". The suffix just adds noise next to them.

For the auto-properties I drop the initializer entirely. A `long` auto-property already defaults to 0, and the explicit initializer buys nothing. For the createdAt backing field I keep `= default` but remove the `!`. That leaves the field's declaration visibly explicit and changes nothing at runtime. I could also have removed the field initializer, but keeping it is the smallest edit and does no harm. I leave the reference-type members alone: To, Message, Tag and the other string properties carry no initializer here, so there is nothing to touch on them. I also leave ModifiedAt, a `DateTime?`, unchanged.

Nothing else in the code is affected. The JsonProperty attributes, including `Required.Always` on bookingId, templateId, id and brandId, stay as they are. So do the `Range(1D, double.MaxValue)` validation on BookingId and the constructors. Deserialization still throws when those required keys are missing or null. An unset BookingId is still 0, so it still fails the Range check as before. The emitted IL for the properties should be effectively identical. If these models are produced by a code generator, that generator probably needs a look too, or regeneration will bring the suffix back. I am not assuming either way.

A test should pin down the observable behaviour. A freshly constructed model should serialize Id, TemplateId and BrandId as 0. It should also serialize createdAt as DateTime.MinValue. Deserializing JSON that lacks "bookingId" or "id" should still throw. Validating a model with BookingId left at 0 should still report the Range error.